When a card file is moved and a file with the same name already exists at the destination, the new name it gets is often wrong. It can pick a suffix that is already taken. Files with other names can be counted by mistake, and names with regex characters confuse the count. If the move fails, the method still returns a destination path where no file exists. The suffix should always be the next free number, and on failure the caller should get the file's real location.

Right now the directory is worked out by string-replacing the file name inside DestFile with an empty string. That breaks if the same text also appears elsewhere in the path. The counter then starts at 1 and goes up once for every file in the directory that matches a loose regex. The regex puts the raw filename and extension between \b anchors, strips the dot, and allows one arbitrary character before the extension. It is tested against full paths, and it allows only a single digit. So "foo(1).txt" and "foo(3).txt" give counter 3, which clashes with the existing "foo(3)". Names holding regex metacharacters either fail to match or throw. A file like "x-foo(2)..." in a parent-like position could also be counted.

I'll take the directory with Path.GetDirectoryName and list the directory of the full path. I'll match only the bare file name against an anchored pattern made of the escaped name, the escaped extension, and a captured number of up to nine digits. The counter becomes one more than the highest number found, rather than a count of matches. That keeps it correct when there are gaps. Nine digits keeps int.Parse from overflowing. In the catch block the original file hasn't moved, so I return SourceFile, and callers probably need a look to confirm they rely on that value. Tests should cover gaps such as (1) and (3) giving (4), names with dots or brackets, a file with another extension being ignored, and a failed move returning the source path.